The save and load routines in the binder code are hard to read in their progress-reporting parts. Four loops each declare a local progress object called `ProgressInfo2`. That name says nothing about its purpose, and it sits right beside the parameter `ProgressInfo`, so it is easy to mix the two up. The stream-saving code also divides the progress band using a needless cast, `((double)(90))`. Please tidy these spots so the intent is obvious: a clear name for the per-item progress object and a plain floating-point literal. Behaviour and the reported progress values must stay exactly the same.

Several methods in this file follow the same pattern. Each takes a `ProgressInfo` parameter and builds a child `ProgressInfo` over a sub-band, such as 10 to 100 or 5 to 100. It calls `SetScale` with an item count (`Audio.Count`, `atomCount`, `Data.Count`, `stringCount`), then calls `Progress(i, null, false, out cancelled)` on each loop pass and checks for cancellation. The child is named `ProgressInfo2` every time. That name only says "another one of those". Next to a parameter named `ProgressInfo`, and a type also named `ProgressInfo`, a reader has to look twice to tell which object is being advanced.

The fix is a pure rename. What the child object does is track progress per item within its band, so `ItemProgressInfo` describes it well. I considered a short name like `itemProgress`. It would be more idiomatic C#, but the surrounding code uses PascalCase for parameters (`ProgressInfo`, `ErrorMessage`), so I keep that style for consistency. I also thought about pulling the repeated setup into a helper. That would change the structure in four places for little gain, and the ask is readability, not a refactor, so I leave the loops as they are.

In the stream-saving code, `((double)(90)) / Streams.Length` only exists to force floating-point division. Writing `90.0 / Streams.Length` gives the same double result and reads naturally. The comment above it, which describes the 5..95 band split, stays correct: with two streams `range` is still 45. Edge cases are unchanged. If `Streams.Length` were zero, the division still yields infinity instead of throwing, but the loop body then never runs, so that behaves exactly as before.

Each rename is confined to its own method's local scope. The four declarations live in separate methods, so the same new name can be reused in each without clashing. I need to rename every use in each loop, both the `SetScale` call and the `Progress` call. A missed one would fail to compile, so the compiler will catch any leftovers. No other file refers to these locals, and none of the constructor arguments or bands change.

Since behaviour does not change, a test would mainly confirm that progress reporting is identical. Saving two streams should report sub-ranges of 5..50 and 50..95. Each item loop should still scale to its count and honour cancellation by setting `ErrorMessage` to `Resources.Export_Error_Cancelled` and returning false. Existing save and load round-trip tests, if any, should pass untouched.